The Graph API URI builder for Intune mobile apps spells its path segments as inline string literals: "contentVersions", "files", "commit", "renewUpload", "categories" and "$ref". The same names probably appear elsewhere too. A typo in any copy would produce a wrong request URL that nothing catches. These segment names should each be defined once and shared, so every builder method agrees. The built URLs must not change.

Right now five of the builder methods in this class pass raw literals to the private BuildUri helper. BuildContentVersionUri appends "contentVersions" after the app's request URL and type segment. BuildFilesUri appends "files". BuildFileCommitUri and BuildFileRenewUploadUri append "commit" and "renewUpload". BuildAddAppCategoryUri appends "categories" and "$ref". Nothing is broken, but the segment names are scattered magic strings, and a misspelled copy would only show up as a failing Graph call. I want one shared home for them, a UriConstants class with ContentVersions, Files, Commit, RenewUpload, Categories and Ref. That class has to be created alongside this change, and other files that use the same literals should probably switch to it as well.

I keep BuildUri and its params signature exactly as they are and only change the arguments. That keeps the risk low. Each constant's value has to match the old literal exactly, including the casing of "contentVersions" and "renewUpload" and the leading dollar sign in "$ref", or the URLs silently change. A test should build each URI for a fixed app id, content version id and file id, and check the full string against the current output. The category $ref URL and the commit URL are the most important ones to cover.